The status page reuses screen-ID constants as plain numbers. They size the status word buffer, pick the radix for the hex read-outs, and index the framework, option card and warning words. Anyone who renumbers or adds a screen could silently shift which status word is read or shrink the buffer. An unlucky value would also make the STATUS, STAT, inputs and outputs text throw, because the radix must be 2, 8, 10 or 16. The status page should behave exactly as it does today while tying none of its numbers to how screens are numbered.

In UpdateStatusInfo the buffer filled by the status read is sized with ANALOGIO_SCREEN. The two status words, the inputs text and the outputs text are all formatted with DIGITALINPUTS2_SCREEN as the radix. Output 3 is seeded from dint[GEARING_SCREEN], and framework, optioncard and warnings come from dint[TUNING_SCREEN], dint[FAULTSETUP_SCREEN] and dint[FAULTTHRESH_SCREEN]. None of these uses has anything to do with screens. The names only happen to carry the right numbers. From the way the words are laid out, they are probably 14, 16, 10, 11, 12 and 13.

The fix is to write the real meaning in place: a 14-word buffer, radix 16, and indices 10 to 13. I could add new named constants, such as a status word count or a hex radix. But Convert.ToString(x, 16) already reads as hex, and the word positions are fixed by the drive's status layout, so a comment does more than a name here. The existing comment about the radix should change to say the status words are shown in hex, since the warning about ArgumentException no longer applies once the value is a literal. I also have to keep the buffer length consistent with the highest index used. The fault section reads dint[13], so the buffer needs at least 14 entries. The failed-read path must keep working: the array starts at zero, so the fault words still read as zero and the "Drive OK" state still shows.

The same pattern appears elsewhere and should be fixed together. CreateFaultString grows the group box and text box by FAULTSETUP_SCREEN, which should be 12 pixels. The offline node digit is taken at position FAULTSETUP_SCREEN of the tree path. The motor database reads columns 10 and 11 through GEARING_SCREEN and TUNING_SCREEN. The I/O setup combo indices and Output3 codes use several screen constants. The reverse also happens: the screen selector assigns the bare numbers 4 and 9 where MOTOR_SCREEN and DRIVESETUP_SCREEN are meant. Other files probably have similar uses, and a project-wide search for each screen constant still needs a look.

A test should confirm that the page output is unchanged. STATUS, STAT, inputs and outputs should render as hex strings, with "0x" on the latter two. Output 3 should be seeded from word 10. Framework, option card and warnings should come from words 11, 12 and 13. On a failed read the fault area should still show "Drive OK". Changing any screen constant's value should leave all of this untouched.